The manual-redirect request helper mishandles some redirects. An absolute https Location is treated as a relative path and glued onto the current host, so the request goes to a broken address. Cookies set by a redirecting response end up stored under the redirect target instead of the host that set them. A server that keeps redirecting makes the call loop forever. Redirects should land on https targets, cookies should stay with their origin, and endless redirect chains should end in an error.

The helper loops with stopIt, sending one request per pass. On a redirect it reads the Location header. If the header does not start with "http://", it builds currentUrl from "http://", the request's Authority and the location. So "https://..." becomes a path on the current host. The fix is to accept "https://" as absolute too. Relative locations still go through the same formatting. The same logic sits in both branches of the request code, so both need the same fix.

The cookie bug is about ordering. The foreach over httpWebResponse.Cookies runs after currentUrl has already been moved to the redirect target, and new Uri(currentUrl) then files the cookie under that target. When a redirect crosses hosts, a cookie from 127.0.0.1 gets recorded for localhost. Using httpWebRequest.RequestUri ties each cookie to the address that actually answered. This also avoids parsing currentUrl again. Again, both branches need it.

For loops, I add a counter that starts at 100 and is decremented in the do/while condition. That caps the loop at 100 requests. If stopIt is still true when the loop ends, I throw a WebException with the message "Слишком много перенаправлений.", which means "too many redirects". A WebException fits callers that probably already catch that type. Returning a partial response instead would hide the failure.

Tests should cover three cases. A redirect from 127.0.0.1 to localhost should keep the cookie under the first host and not send it to the second. A Location pointing at an https address should actually be followed there. A path that redirects to itself 150 times should raise the exception rather than hang.